The new Modbus tab's Configure button uses the passive configuration image as its background, but that image is an empty 192×40 bitmap, so the button shows no visible plate behind its "Configure" title. The passive configuration image should be a visible plate at that size.

Today every image property in this resources class just returns a new Bitmap of the stated size, and a fresh Bitmap has no pixels drawn on it. For most of these that is harmless, but DefineModbus now sets _192x40_configuration_pasiv as the ButtonImage of its 192×40 Configure button, with PaleGreen title text. On a blank image that text probably has nothing behind it and the button barely reads as a button. I change only this one property to return Plate(192, 40), so it stays the same size but actually draws something. I have to make sure Plate exists here and paints a filled, non-transparent image at the requested width and height.

Each access still returns a new instance, so callers keep owning what they get. I leave _192x40_configurer_aktiv and the other images as they are for now. The active image may still need the same treatment if ConfigButton switches to it on hover or press, and that needs a look. A test should check that the property returns a 192×40 bitmap that is not entirely transparent.